Sharing a post builds its link from the user's share setting, but the share handlers in the fragments each compare it against a different ePostShare name. The link should follow the setting the same way everywhere: the post's Url for the URL choice, otherwise its SourceUrl.

Both share handlers in this fragment pick item.Url when Settings.PostShareState equals ePostShare.KBPortal and item.SourceUrl otherwise. The other list fragments use the same pattern, but each compares against a different name: CurrentPost, Default, Original, Url, Host. The ePostShare member that means "share the post's own link" is probably URL. If so, the other names either do not compile or pick the wrong link. C# is case-sensitive, so Url is not the same member as URL.

I'll point every comparison at ePostShare.URL rather than add aliases to the enum. That keeps one meaning per member. Both handlers here need the change, and so do the post list, notifications and other fragments. I should still check the enum definition and the settings screen that writes PostShareState. A test should pin down that, with the setting on URL, PostShareBottomDialog.NewInstance receives item.Url, and with any other value it receives item.SourceUrl.